When cubes are cleared from a row and pooled away, the routine that drops inactive cubes from the affected column misbehaves: removing a cube from the column while that same column is being walked disturbs the walk. In a column holding several cubes, some inactive cubes can be left behind or the walk can fail partway. The cubes stacked above then end up at the wrong heights. Every inactive cube should be dropped from the chosen column in one pass, whichever of the five width values selects it, so the stack settles correctly after a clear.

ClearingColoumnArray uses the other cube's WidthInt to pick one of Coloumn0 through Coloumn4: 4, 2, 0, -2 or -4, in the same index order as Bounding. Any other width does nothing. Each branch gets an enumerator over the live column through UnityRuntimeServices.GetEnumerator and walks it with MoveNext, dropping inactive cubes as it goes. The cause is that the removal changes the same collection the enumerator is reading. Depending on the collection type, that probably either throws partway through or shifts the remaining items so the next one is skipped. In both cases a column with more than one inactive cube is not fully cleaned.

I could rewrite each branch to loop backwards by index, or use a predicate-based bulk remove. Either would mean restructuring five near-identical blocks and changing how each element is handled. It is simpler to enumerate a snapshot by passing Coloumn0.ToArray() and its siblings into GetEnumerator. The loop bodies stay exactly as they are, and removals still act on the real column. An empty column gives an empty array, so the loop simply doesn't run. The copy is taken once, at the start of the walk, so a cube removed earlier in the pass can still come up later in the snapshot. Removing something that is already gone should be harmless, but I'll check the body only acts on cubes still in the column. I'll also extend the doc comment to say the walk is over a copy.

A test should clear a row while one column holds several cubes above it, including one higher up. It should check that every cleared cube is inactive, that the cube directly above lands at its expected height, and that the cube further up also settles at its own expected height. Row matching is also being tightened so a row is cleared and scored only once. That makes it reasonable to assert the score exactly rather than as a lower bound.